Nothing covers what happens when the player, from the league screen, fights an enemy of the league. The fight dialog should show the enemy's level, and confirming it with no dragon team yet should bring up the dragon-team selection first. This path should be pinned down so it stays working.

BattleTests already drives the game through the lobby into the league, and it waits for the DLFUpdateLeague action. It never opens a fight, though. To get one, I go from the lobby to DLFScreenLeague(Clone), zoom in with mLeagueZoomButton, and click island_0. The shipped league has one enemy, and it is on the first island. That click should open the dlf_dialog_tournament_fight dialog, and its mLevelLable should read "1". Pressing the dialog's _button starts the fight. The player has no team yet, so DLFDialogSelectDragonsTeam(Clone) should come up next. The "wait 2" after zooming gives the islands time to settle before I click.

Choosing a team probably needs a dragon preview. The battle scene setup creates the arena camera, so I'm adding a DragonPreviewCamera object with a Camera and a DragonPreviewCamera component, and I'm updating the comment on Battle to match. Whether the team dialog actually needs that camera still needs a look. The test should pin down the level label, and that the team dialog appears before any battle starts.